The signal cursor code no longer builds against the shared viewer enumerations. The drag modes and cursor actions it uses now have different member names, and one mode it handles is gone. The file also uses `Point` ambiguously alongside SharpDX. Please bring the cursor up to date with the current enum names. Behaviour must stay exactly as it is: the same default drag mode, the same keyboard stepping per mode, the same press/move/release handling, and the same peak snap. Nearby plugin code is being moved to the new names at the same time, and this file should follow.

`SignalCursor` depends on two enumerations. `DragMode` chooses how keyboard movement works and what `ComputeValues` does. `CursorActions` tracks whether a press is idle, a drag, or a pending modifier snap. The code still names the old members: `STT`, `Time`, `FFT`, `Order`, `Reset`, `SigGen`, and `None`/`Mouse`. The shared definitions have changed, so these references no longer resolve. The other plugins in this set are moving to the new names in the same way, for example `DisplayTypes`, `CommentDragState` and `SignalType`.

I map each old member to the new one by its meaning, so no behaviour changes. The constructor default and the peak search in the snap path both use `STT`. That becomes `NearestPeak`. The comment there says it always uses that mode whatever `DragMode` is, and I reword it to match. For keyboard moves, `Time` becomes `Free`, and `FFT`/`STT` become `NearestSample`/`NearestPeak`. All of these still call `MoveByIndex`. `Order` becomes `Tenths` and `Reset` becomes `Hundredths`, and these keep stepping by value. The `Hundredths` branch passes 0.01 to `MoveByValue`. The `Order` branch's step value is not something I change here. The comment inside that branch still says "Order and Reset", so it probably needs rewording later. The `SigGen` case only did `break`, and the member no longer exists, so I drop it. The switch has no default, so any unmatched mode still does nothing there, just as before.

For `CursorActions`, `None` becomes `Nothing` and `Mouse` becomes `Place`. These names appear in several places. The hit-test guard in the move handler runs only when the action is `Nothing`. The mouse-down handler resets the action first and sets `Place` when the modifier matches. The move handler returns from `Place` to `Nothing` once `CalculateSquaredDistance` exceeds `ToleranceSquared`. The two release conditions, the plain one and the Control variant, both pair `Drag` or `Place` with a modifier combination. `EndDragging` also resets the action. I change each of these where it stands and leave the boolean structure alone. The release conditions mix `&&` and `||` without parentheses, and I keep them exactly as they are.

The file imports both `System.Drawing` and `SharpDX`. `mouseDownPosition = e.Location` and the distance helper need the WinForms point type, so I add a `Point` alias to `System.Drawing.Point`. I prefer that to fully qualifying every use, because other plugin files already use the same alias. This is a name fix only; the types in use do not change.

I can't confirm from this file alone that each new member means the same as the old one. Before I trust the mapping, I still need to check the enum definitions and the `ComputeValues` implementations in the signal classes. The same goes for the comment plugin that passes `CursorValues.DragMode` into its drag assistant. Any serialized option or settings value that stores a `DragMode` by name would also be affected, and I need to look at that too.

A test should fix the following behaviour. A new cursor defaults to `NearestPeak`. Arrow-key moves in `Free`, `NearestSample` and `NearestPeak` step by index. `Hundredths` steps by 0.01 in value. A modifier press sets `Place`, and moving past the tolerance clears it back to `Nothing`, so release does not snap. A modifier release without that movement snaps through `NearestPeak` in every drag mode. A refused press leaves the action at `Nothing`.